The duplicated-store census accepts a zero arm and a value arm after a conditional jump on an equality or inequality check, but never confirms that the zero arm is the branch actually taken when the value is zero. Mismatched or wrongly oriented branches can be reported as proven. They should come back as "unproven" so the census only credits patterns it has really established.

Today the code takes the zero arm's single predecessor, requires its last instruction to be a ConditionalJump on a LocalVariable selector, and requires the selector's sole definition to be a CheckEqual or CheckNotEqual with at least three operands. It ignores the jump's target operand entirely. So nothing ties the zero arm to the outcome of the comparison. The arms could be swapped relative to the jump. Or neither arm, or both, could be the jump target, for example when the value arm hangs off some other block. Each of these would still pass and be treated as proven.

I want to bind the target as a Block and add two checks. First, exactly one of zeroArm and valueArm must be the jump target; comparing the two reference-equality results covers both the "neither" and "both" cases. Second, the zero arm must be the target exactly when the opcode is CheckEqual, since the jump is taken when the selector is true. For CheckNotEqual the zero arm must be the fall-through. I use reference equality because blocks are identity objects.

Tests should cover several cases. Both orientations of CheckEqual and CheckNotEqual should be proven when wired correctly. Swapped arms should give "unproven". A target that matches neither arm should also give "unproven".